When a list of sector-municipality records is saved, each record is sent to the stored procedure dbo.pe_Setor_municipio with the sector name and sector number. The procedure needs the CNPJ with the sector number instead, so records should be stored against the right CNPJ and not by name.

Inside the loop over ListSetorMunicipio, the code clears D.Parametros for each record. It copies NmSetor and SqSetor into the object's fields and passes @nm_setor as VarChar and @sq_setor as TinyInt to dbo.pe_Setor_municipio. The procedure probably keys the sector-municipality link on the company's CNPJ. A sector name does not identify which company's row to write, so sending @nm_setor gives the wrong key.

I'll keep the per-record pattern and change only the parameter. I take NuCnpj from each list item into this.nuCnpj and pass it as @nu_cnpj with SqlDbType.VarChar. VarChar keeps leading zeros, and a numeric type would drop them. @sq_setor stays as it is. Parameters bind by name, so their order probably doesn't matter. Before relying on this I still need to check three things: that the procedure's signature accepts @nu_cnpj and no longer requires @nm_setor, that the item type exposes NuCnpj, and that the class has a nuCnpj field. A test should confirm that each call sends exactly @sq_setor and @nu_cnpj with the item's values. It should also check that parameters from one record don't carry over into the next call.